Tidy two spots in the player code that are harder to read than they need to be. The shuffle code has a redundant float cast, and the pause routine uses opaque local names (player1, player2) instead of saying which player each refers to. Behaviour must stay exactly the same.

In the shuffle path, when an item is a favourite, the insertion index is i plus the rounded value of (float)(shuffled.Count / 2f). Dividing by 2f already gives a float, so the outer cast does nothing, and the extra parentheses suggest a conversion that isn't happening. I'm dropping the cast. Math.Round then gets the same float argument as before, so the rounding and the wrap-around check against shuffled.Count are unchanged.

In PauseImpl, player1 and player2 are snapshots of currentPlayer and queuedPlayer. The generic names make the final check, which raises OnPlaybackPaused only when the current player existed, read ambiguously. Renaming them to current and queued states the intent directly. I'm keeping the local snapshots rather than reading the fields again, so each field is still read once and null-checked against that captured value. The log messages and call order stay as they are. Nothing else depends on these locals. Existing tests for shuffle ordering and the pause event should pass untouched.